The form's cash-basis VAT calls still use the enum members MedioPago.nada and ClavesOperacion.clave_i. NSOLE74 names the payment method "N_No_se_CobraPaga" and the cash-basis operation key "A_Criterio_de_caja", so these calls no longer line up with the library. This affects the cash-basis VAT step of the invoice flow and the two cash-basis VAT calls further down the form. Each call should pass the properly named members, with the same meaning as before: no collection or payment method, cash-basis key. The form should then build and record cash-basis VAT correctly again.

The form calls EmpresaCN.AñadirIvaCriterioCaja in the invoice flow. It passes NSOLE74.MedioPago.nada as the payment method and NSOLE74.ClavesOperacion.clave_i as the operation key. Two later calls pass the same pair around cuentaCaja and fechaCobro. Those names look like placeholders. The library's enums now expose the meaningful names N_No_se_CobraPaga ("not collected/paid") and A_Criterio_de_caja ("cash basis"). The old members probably no longer exist, so the form likely fails to compile.

The fix is to swap each member for its named equivalent at all three call sites. Argument order and the ref parameters stay as they are. One alternative would be to cast the numeric values, for example (MedioPago)0. That would hide intent and tie the code to ordinals I haven't checked. Using the named members keeps the calls readable and matches what the inline comments already describe. I'll also reword the comment above the first call so it names the new members instead of "nada" and "clave_i".

I still need to search the rest of the project for any other uses of nada or clave_i, in this form or elsewhere, since other files are changing too. I also want to confirm that the new members mean what the old ones did, so the recorded VAT data keeps the same semantics. A test should pulse the buttons that run these paths and read back the VAT record. It should check that the record carries the cash-basis key and the "not collected/paid" method, and that it is tied to the invoice number.